When printing under Mono, text on the rendered card comes out scaled twice and too large, because the drawing scale is applied once by the transform and again through the card side's zoom. Text should come out the same size as on .NET.

Under Mono the code sets PageUnit to Pixel and PageScale to 1, then applies a ScaleTransform of PrintResZoom * _printerResolution / 300. Text fields size their fonts from the card side's zoom. That zoom probably already carries the print resolution factor, so the transform scales fonts that are already enlarged. Setting PageScale to 1 covered only half of this. The zoom still includes the factor.

The fix is to divide _cardSide.ZoomFactor by the same factor that goes to ScaleTransform, inside the Mono branch only, so the .NET path stays as it is. I prefer this to removing the transform, because images and shapes drawn in pixels still need it. I also update the comment to explain this. I still need to check whether _cardSide is reused after printing. If it is, the changed ZoomFactor has to be restored, or a later render would shrink. A test under Mono should check that a text field's rendered height matches the .NET output for the same printer resolution.